The goal classes refer to GamePersonaTarget through a file-local alias, TinyMan. The name hides the real type, which makes signatures like DeterminateTarget and the constructor calls harder to read and search. Use the real type name everywhere so the code stays readable and consistent.

Right now this goal file aliases App.Game.Visit.Support.GamePersonaTarget as TinyMan. It is the return type of the DeterminateTarget override, and that override builds a new one from the visit's StationBlock with GoalNeed.ONE and marks it Important. The alias is unclear and misleading. Anyone reading the override has to jump to the using line to learn it is a GamePersonaTarget, and a search for the type misses these uses. The fix is to import the App.Game.Visit.Support namespace and write GamePersonaTarget directly. Behavior does not change: the same constructor, arguments and Important flag.

The other goal files use the same alias, so I am changing them together. That covers the overrides of DeterminateTarget and GetOverridedTargetAtFind, the NextTarget assignment, and the private FindLoadTarget helper. In the file that only drops the alias, I should check that the Support namespace still resolves through some other import. A compile of the project is the real test here. Existing goal tests should still pass without any change.